In the town, the touch handling in TownUI's Update fails with an error on any frame with fewer fingers down than it reads, so it throws on a frame with no touch at all. It also throws with one finger. Separately, when a second finger steers the stick and then lifts, the player keeps running forward. Touch input should be error-free with zero or one finger, and lifting a stick-driving second finger should stop the player.

Right now Update calls Input.GetTouch(0) straight after UpdateButtonStaus, and later Input.GetTouch(1). The only guard is a comment noting that GetTouch throws when the index is not below Input.touchCount. So every frame without a finger throws, and every one-finger frame throws once it reaches the touch-1 block. I'll return early when touchCount is at most 0 before reading touch 0, and again when it is at most 1 before reading touch 1. Returning fits better than wrapping each block, since nothing in Update after those points needs to run without the touches. UpdateButtonStaus still runs first, every frame.

In the touch-1 Ended branch, the stick image goes back to _stickInitX/_stickInitY, but the player is never told to stop. I'll get the CharacterWalk script and call SetMode_Idle when IsMode_RunFront is true, so other modes are left alone. The stage UI needs the same two guards and the same stop. A test should rest finger 0 away from the buttons, drag the stick up with finger 1 so the player runs, lift it, then check that the player is no longer in RunFront, in a stage and in the town, with no engine errors.